Auto-scrolling while dragging near the top or bottom edge of the studio tree view breaks once the system has been up long enough for Environment.TickCount to wrap around to negative values. Auto-scroll should keep stepping at its normal interval regardless of how long the machine has been running.

The drag handler throttles scroll steps by checking whether Environment.TickCount minus AutoScrollTimeElapsed exceeds AutoScrollInterval, then stores the current TickCount. TickCount is a signed 32-bit millisecond counter that wraps from int.MaxValue to int.MinValue after roughly 24.9 days. Near that wrap, a plain subtraction yields a huge negative value, so the comparison stays false and scrolling stalls. Depending on how AutoScrollTimeElapsed is typed, the mixed arithmetic may also widen instead of wrapping. Doing the subtraction in int under unchecked and reinterpreting the result as uint gives the true elapsed milliseconds modulo 2^32, and it does so without overflow exceptions.

I'm casting AutoScrollTimeElapsed to int so both operands match, and both the top-edge and bottom-edge branches get the identical expression. The assignment back from TickCount stays as is. Rather than switching to TickCount64 or a Stopwatch, I'm keeping the existing field and logic unchanged. A test should feed timestamps straddling the wrap point and confirm that an interval larger than AutoScrollInterval triggers a step.